Quest progress calls pass bare numbers such as 7 as the condition id, so nobody can tell which quest a call feeds without looking up a table. The auto-tap test loop should report to the touch-count quest by name, matching the other call sites.

In TestAutoTouch the loop fires every 0.09 s. When no popup is open and the player is not stunned, it calls UpdateTouchCount and then reports one tap to the quest manager with the literal condition id 7. The doc comment also says "quest condition 7", which only makes sense if you remember what 7 means. The quest_condition_type enum already names these conditions, and the other callers (potion use, attack upgrade, engine level, weapon grade up and fail) are moving to casting enum members. So here I replace 7 with (int)quest_condition_type.TouchCount and reword the comment to name the touch-count quest.

Behaviour only stays the same if TouchCount really is 7, so I need to check the enum's underlying value before trusting this. The arguments 1 and true stay as they are. I don't think this needs a new test. At most, one assertion that (int)quest_condition_type.TouchCount equals 7 would guard against someone reordering the enum later.